The native allocation helpers on Module1 have cryptic names, cri for allocating and crz for freeing. Anyone reading the tests or the audio deque code has to guess what they do. Give them descriptive names, and update every caller so the code reads clearly.

Right now the MuxWriter tests allocate their sink owner, wide name buffers and result slot through Module1.cri. Other tests and the melvimex audio deque code do the same, and they release memory with Module1.crz. Callers only use these two as a raw allocator and a free; they cast the returned pointer and write fields into it. Their names say nothing about that, and they sit next to other opaque helpers like crh, which makes the tests hard to follow. I'm renaming them to AllocateMemory and FreeMemory. The string accessor dat gets a similar treatment as GetCString. I'm leaving crh alone for now, because it is heavily overloaded and its meaning varies by signature.

This is a pure rename, so the sizes passed and the behaviour must not change. In this file that means 96, the length-based name buffer, and 4 for the result slot. Every call site has to move in the same step, including the tests and createAudioDeque, freeAudioDeque and huge_AudioDeque_init. Other files probably reference the old names too, and a build should surface any I miss. The existing tests already cover the behaviour, so passing them with only their calls renamed is the check.